The HTTP request code in the player has callbacks named `HttpWebRequestButton2_RequestCallback` and `HttpWebRequestButton_Callback`. These read like UI button handlers, which they are not. The send logic also sits inside a stray block scope for no reason. Other parts of the codebase are already getting similar naming cleanups. This class should be tidied the same way, so the request-then-response flow reads clearly, with no change in behaviour.

The method that sends the POST builds an `HttpWebRequest` with a form-urlencoded, UTF-8 content type and starts `BeginGetRequestStream`. It then clears `ErrArgs.Handled` and raises `ErrorHandler`, all inside an extra pair of braces that scope nothing useful. The stream callback writes and closes the body, then calls `BeginGetResponse`. The response callback calls `EndGetResponse`, which throws on failure.

The callback names look left over from wiring in a button click. They don't say which stage of the request they handle. I'm renaming them `RequestStreamCallback` and `ResponseCallback` after the step each one completes, and removing the redundant block so the local sits directly in the method body. I'm not restructuring further. For example, I'm not moving the `ErrorHandler` notification into the callback, because its comment states it fires right after the request starts and before any body is written. Other code may rely on that timing. The order of operations stays exactly as it is.

Both methods are private and only referenced through the `AsyncCallback` delegates, so renaming them probably touches nothing outside this class. I'll still grep to confirm nothing else refers to the old names. No behaviour changes, so the existing tests should keep passing untouched. If a test is worth having, it would pin down that `ErrorHandler` is raised with `Handled` reset to false once per send, and that the response is only requested after the body stream is closed.